The golf hole controllers use a boolean named `wf` to decide when the end-of-hole score message is drawn, and the name tells a reader nothing. It should get a self-explanatory name, consistently across the par 3, 4 and 5 controllers, with no change in behaviour.

In Controller_3 the private `wf` flag is set true when the ball drops in the hole, right after `to_par = shots - 3`. In that same branch `ad_shown` is reset. The flag is cleared during the per-shot reset alongside `power_time`, `inc_dec` and `flik`. It is also cleared when the player taps through the score screen, just after `ShowAdWhenReady` starts and just before `scr` is set. In between, the `if (wf)` branch in the GUI code animates the birdie/eagle-style message based on `to_par`. So the flag really means "the score message is showing", and I'll rename it `score_message`.

This is a pure rename, so nothing beyond the identifier changes. `Controller` (par 4) and `Controller_5` declare their own private `wf` with the same role, so they need the identical rename to keep the three controllers readable side by side. The field is private, so no other class should reference it, though a quick search for `wf` is still worth it. Testing is just a compile check plus playing one hole and seeing the message appear and dismiss as before.